Saving a country record inside a transaction decides between INSERT and UPDATE by checking existence on a separate connection. Inside a transaction that check can miss uncommitted rows, or block on locks the transaction holds. The existence check should run within the same transaction that does the save.

Right now the save method sets objT.IsNew from Exists(connection_.ConnectionString, objT.id). Exists takes only the connection string, so it probably opens its own connection outside the transaction that the SqlConnectionTransaction wrapper carries. Suppose a row in [paises] was inserted earlier in the same transaction and not yet committed. The separate connection either does not see it, which leads to a duplicate INSERT, or it waits on the transaction's own locks. The fix is to run the check on connection_.Connection with connection_.Transaction set on the command. I also need to call connection_.Open() first, in case the wrapper has not opened yet.

I am adding a private helper, ExistsInTransaction, rather than changing Exists, because other callers probably still rely on the connection-string version. The helper runs SELECT COUNT(*) on [id] with a parameter and compares the count with > 0 through toInt(). A test should save an id twice within one uncommitted transaction. The second save must take the UPDATE path and must not insert a duplicate or hang.